The only tests that drive the program through its forms are in FormsTests, which holds the way to show Form1 and click its controls as a user would. Tests for the file jobs (opening and converting images and icons) need that same driving, so it should be available to every test class.

Right now FormsTests keeps three private shared helpers. Forms returns the program's My.MyProject.Forms default instances. Click raises a control's protected OnClick through reflection and then pumps Application.DoEvents. ShownForm1 shows the default Form1 and returns it. The file-job tests need the same three, and they also need to answer the open and save dialogs that those clicks bring up. Copying the helpers into a second class would be a bad idea, and so would making one test class inherit from the other. I will move them into a shared module so that both classes can call them unqualified, just as FormsTests does today. The module also gets ClickAndAnswer. It uses a timer that ticks inside the modal dialog's own message loop, finds the dialog among the open forms by checking Modal, types the file name into the DropDown combo box, and clicks the button with the named text.

Once the move is done, FormsTests no longer needs Imports System.Reflection. Its existing calls to Forms, Click and ShownForm1 should still resolve through the module with no edits, but I need to check that nothing in the class still qualifies them by the class name. Parallelization is already turned off for the whole assembly, so sharing the default instances across classes should be fine. The new tests should check that opening a file bumps the Label4 counter, that the previews get the picture's size, and that the temporary and saved files contain BMP data.